The sensei list panel's count of unlocked senseis goes stale. After the first time the panel opens, senseis unlocked later are never added to the count when the panel is reopened. The count should always match the senseis currently unlocked on the built tiles.

Right now, when the panel is enabled, `RefreshTiles` calls `UpdateState(null)` on every tile in `m_SenseiTiles`. Passing null was meant to keep the count from being incremented twice, since the coroutine building the tiles already counts each one it builds. The side effect is that a later enable never touches `m_SenseisUnlocked`. Anything unlocked after the first build stays uncounted, and the on-enable comment describes exactly this behaviour. Instead of working out which tiles changed state, I'll reset `m_SenseisUnlocked` to zero at the top of `RefreshTiles` and pass `IncrementCompleteSenseis` to each tile. Each refresh then recounts from scratch and cannot double count.

On the first enable only the first tile exists when the refresh runs. The coroutine then increments for the tiles it builds after that, and whether that tile ends up counted twice still needs a look. It depends on whether `UpdateState` invokes the callback for unlocked tiles and how `BuildPrefabs` counts. I'll update the comment. A test should pin down this sequence: enable, unlock a sensei, disable, re-enable, then check that the count equals the number of unlocked tiles.